When an outgoing request fails schema validation, the request should be written to request.xml (in the working directory when no -E folder is given) exactly once for that request. Every later invalid request must be saved as well. Today the saved file does not reliably reflect the request that just failed, which makes diagnosis misleading.

SchemaValidationMessageInspector checks each outgoing message in BeforeSendRequest and writes an invalid one to disk. One request can raise several validation events, for example an unknown element at two nesting levels. I think the save is probably tied to the validation event, or guarded by a flag that is set once and never reset. That would give one of two faults: the same request is written once per event, or only the first invalid request is kept and later ones are skipped. I still need to check which of these applies. Either way, the save should happen once per message, after validation has finished and only if something failed. The per-request state should be reset at the start of each call, so no state lasts across calls.

The test needs a request that produces two validation events and is built with a distinct Id twice. Both go through the same inspector, created with null. After each call, request.xml must contain that call's Id. This shows the second invalid request really lands on disk and is not masked by the first. The test must delete the file afterwards so the working directory stays clean.